After the friend list refreshes, reused rows keep the previous friend's state. A hidden icon or frame stays invisible, names and levels keep the old text, and a disabled gift button stays disabled. A friend search with no result throws instead of showing nothing. Rows should always show the current friend correctly, and an empty search should simply show no dialog.

In `FriendItem`, each label's current text serves as the format string. After the first pass the `{0}` is gone, so a reused row keeps its first text. A missing icon or frame sets the color to clear, but a later found sprite never makes it opaque again. The per-frame check can disable `BtnCommon`, and nothing re-enables it. Separately, `Convert4Search` calls `First()` on a list that stays empty when the data or response is null, so it throws.

I'll keep each label's first text as the format string and format every later assignment from it. I'll set `Icon` and `Frame` to white whenever a sprite is found, and reset `interactable` to true on init so the sent check can disable it again. `Convert4Search` should use `FirstOrDefault` and return null. The search screen must then skip the dialog for null data and destroy the unparented clone when its dialog closes. I'll also refresh `FriendCount` after an expel. One test should load a friend with an unknown change id who has already been sent a gift, then refresh so that row is reused. It should check the names, the opaque icon and frame, and an enabled button. Another test should assert that null and empty search data give null.